The spell charge code, including this blink-style charge, is cluttered with casts that add nothing. Animation numbers passed to SwitchAnimation are wrapped in (ushort) even when they are plain small literals. Effects returned from _EffectMaster_AddEffect are re-cast with "as SortedAnimated" even though a SortedAnimated was just passed in. This noise makes the charge logic harder to read and hides the few casts that matter. Remove the needless conversions in this file and in the sibling charge spells, with no change to behaviour, animation choice or effect setup.

Today the blink charge does three things that involve casts. Update switches the target marker to animation 10 when its active animation is above 1. Enter picks 4 or 2 based on iSubsequentBlinkCasts. The later branch picks 20, 21 or 22 from the same counter. Every one of those calls writes the number as (ushort)N. Enter also creates xTargetEffect and xefPowerBalls through _EffectMaster_AddEffect and follows each call with "as SortedAnimated".

The literal casts are pure noise. A constant int expression that fits in the target range converts implicitly to ushort in C#, so SwitchAnimation(10, Animation.CancelOptions.IgnoreIfPlaying) binds exactly as before. The one cast I keep is on the player's own animation, (ushort)(520 + xOwnerView.xEntity.byAnimationDirection). That sum is a non-constant int and has no implicit narrowing, so dropping the cast there would not compile. Keeping it also shows the reader which conversion actually matters.

The "as SortedAnimated" removals depend on the return type of _EffectMaster_AddEffect. The neighbouring charge spells drop the same "as" clause at the same time, which tells me the helper probably returns the type of the effect passed in, likely through a generic parameter. I still need to confirm its signature before relying on it. If it still returned a base effect type, assigning it to the SortedAnimated fields would not compile, so the build itself guards this. The typed return is also stricter than "as". The old code could quietly store null if the runtime type ever differed, and then crash later when it reached xRenderComponent.

I am not going to introduce a helper or a wrapper around SwitchAnimation to hide the casts. The plain call reads fine once the literals stand alone. A wrapper would add another layer to every charge spell for no gain. I am also leaving the branching untouched: the thresholds on iSubsequentBlinkCasts (greater than 1, greater than 0, equal to 0, equal to 1) and the animation numbers picked in each branch.

One edge case needs a look. If AnimatedRenderComponent or the render component exposed an overload of SwitchAnimation taking int, an unadorned literal would now bind to it instead of the ushort version. I should check the overload set before trusting that nothing changes. The same cleanup runs through the Stasis-style charge and the focus and powerball charges. There the (ushort) literal casts, "as SortedAnimated", (byte) case labels and redundant (float) conversions go the same way. I want them consistent so the spells keep reading alike.

For verification, the main check is that the project builds and that the charge visuals behave as before. The marker should start on animation 4 with two or more subsequent blink casts and on 2 with exactly one. On the later branch it should pick 20, 21 or 22 for zero, one, or more casts. It should drop to 10 once its active animation is above 1 in Update. The power balls should still follow the caster's transform at one unit of virtual height above it. A test that creates the charge with different iSubsequentBlinkCasts values and asserts iActiveAnimation on the target effect would pin this down. It would also assert that xTargetEffect and xefPowerBalls are non-null after Enter.